The document form's constructors all call a shared setup helper named DokumentForm_, which reads like a stray constructor or typo. It does not say what the method does. The helper should get a clear, descriptive name so the form's initialization is easier to read and maintain. Behavior must not change.

Each of the form's three constructors ends by calling the private method DokumentForm_. That method does the shared setup: it sets nowy from whether cDok.dok_id is 0, and it goes on to prepare the form. The name copies the class name with a trailing underscore, so it looks like a misnamed constructor rather than a setup step. I rename it to Przygotuj ("prepare"), which matches what it does and fits the Polish naming used elsewhere in the file. I keep it as one private helper rather than chaining the constructors with this(...). The constructors set different fields before the call (cOrg/korekta, cDok alone, cDok plus pozycje), so chaining would mean reordering those assignments.

The method is private, so the only callers should be these three constructors, and all of them get updated. A quick search is still worth doing to catch any other reference, such as a designer or reflection use. The rename should leave behavior unchanged, so there is no new logic to test. Opening the form through each constructor and checking that it still initializes the same way is enough.